The receipt layout test does not really check what a customer gets on paper. It draws the receipt into an oversized bitmap, because under Mono libgdiplus draws images at the wrong size and ignores the millimetre unit for text. It also writes a debug PNG to /tmp and checks article and payment lines only indirectly, by comparing layout heights. I want a test that prints the receipt through a real printer queue and checks the printed output: the header, shop name, article lines, total and payment, plus the QR code and barcode.

Right now LaysOutReceiptWithArticlesPaymentQrAndBarcode calls Render. Render builds a bitmap 280 mm wide and 160 mm taller than the laid-out height and runs PrintPreview into it; the test then saves it to /tmp/receipt.png and decodes the CODE_128 and QR codes from it. The canvas is that large because libgdiplus draws an image at its pixel count in page units. The text is never checked at all, since DrawString ignores the millimetre page unit. Instead the test infers that the two articles and the payment each take one row, by comparing LaidOutHeight across receipts with payments or articles cleared. That shows the layout math is consistent, not that "Kaffe 32.50" actually gets printed.

The real path is receipt.Print() with PrinterName set. If I send the job to a CUPS-PDF queue, the PDF holds real text I can pull out with pdftotext, and pdftoppm can rasterise the page at the printer's 203 dpi so the codes are decoded from what the printer would produce. I could keep patching the bitmap approach, but then I'd still be testing GDI quirks rather than output. The repo's stubs/cups-pdf-printer.sh sets up the queue. I locate it with a FindRoot helper that walks up from the base directory until it finds that file. A small Run helper starts a process, captures its stdout and waits for it to exit.

Finding the job is the tricky part. CUPS-PDF writes into ~/PDF asynchronously, and other tests may print to the same folder. So I snapshot the existing PDFs before printing. Then I poll every 250 ms for up to 30 seconds over new files only, and accept the first one whose text contains "Kaffebaren AB". The font emits an "ff" ligature (U+FB00), so "Kaffe" would not match without replacing it.

pdftotext -layout pads columns with spaces. I trim each line and collapse runs of whitespace to one space, then assert exact lines: "KVITTO", "Kaffebaren AB", "Kaffe 32.50", "Kanelbulle 25.00", "Totalt 57.50" and "Kontant 57.50". Exact line matches are stricter than Contains on the whole text, because they confirm each label sits on the same line as its amount. I rasterise with -singlefile to a unique temp name and decode both symbologies, expecting "R0001700042" from each. If the file never appears, Assert.NotNull(pdf) fails clearly instead of the test hanging.

Since this test no longer depends on the oversized canvas, Render can go back to a realistic size: 80 mm wide and the laid-out height plus 10 mm. The long explanatory comment about libgdiplus goes, and so does the System.Drawing.Imaging import that only the debug Save needed. Other tests in the class probably still use Render and Read, so I need to check that they still pass on the smaller canvas. Any test that decodes codes from Render output under Mono may now have them clipped. The rename to PrintsReceiptWithArticlesPaymentQrAndBarcode reflects what the test now does.

The test now needs bash, CUPS with cups-pdf, and poppler-utils on the machine. That is an environment requirement the CI image probably has to meet, and I should confirm that the stub script handles being run again when the queue already exists.